The LobbyManager methods callers use to read and write the seat offset, to request a game's room list, and to get and set the pending broadcast jackpot have short, meaningless names. Callers such as the five-player table's InitSeatOffset and the room pages are hard to read and easy to misuse. These methods need descriptive names, and their behaviour must stay exactly as it is.

In this file, InitSeatOffset reads the offset with bjs() and writes it with bjt(). If the stored offset is still negative, meaning not yet worked out, it first writes 0. It then walks row maxmember of mSetOpenSet, counting open seats, and stops at the first open seat whose index is at least 3 (when mMaxTableNum is 5) or 4 (otherwise). There it stores maxMember minus the count of open seats before it. That logic is fine. The trouble is that nobody can tell what bjs and bjt do without opening LobbyManager, whose comment describes them as the seat offset, negative until the table sets it.

I'm renaming them to GetSeatOffset and SetSeatOffset. I'm not adding a property, because every other LobbyManager accessor here uses the get/set method style. In the same pass, box becomes QueryRoomList and bkf/bkg become GetBroadcastJackpot/SetBroadcastJackpot. Every call site has to follow: the table's init code, the room pages, the point hall, UIBroadcast, and LobbyManager's own broadcast handler. A comment in LobbyManager still says "as box asks", so it needs a look. A compile check should find any caller I miss. Tests should confirm the offset is unchanged: still -1 for a watcher before InitSeatOffset runs, and the same value after it for each maxmember.